Requests sent over the OBD2 driver lose part of the target address. The address is narrowed to a 16-bit value before it reaches the cable, so anything wider, such as a 29-bit extended CAN identifier, goes out with only its low bits and reaches the wrong module or none at all. Every request type (plain commands, memory reads and PID reads) should carry the full address unchanged, so that ECUs using extended addressing can be reached.

Three send paths in this driver fill the transmit message through CableHelpers.ActiveCable.SetTxMessage: the generic command send, the memory read (its length depends on Is14229 and on the lengths of MemoryAddress and SizeRequested), and the PID request that sends command 34 with the PID split into two bytes. All three cast Address to short first. Standard 11-bit IDs like 0x7E0 survive that cast. A 29-bit ID does not: 0x18DA10F1 would arrive as 0x10F1, and any value whose low 16 bits exceed 0x7FFF turns negative. The cable then packs that wrong value into the frame header, so the request goes to the wrong node.

Masking or range-checking at each call site would not help, because the short type is itself too narrow. The fix is to widen the address parameter of SetTxMessage in the cable class, which lives in another file, and pass Address through without a cast. I still need to check that this widened parameter matches Address's declared type here, that every cable implementation and any other callers of SetTxMessage agree, and that the code writing the ID into the PASSTHRU message fills all four header bytes instead of two. The data-length argument stays a short, since lengths here are small.

Tests should drive each of the three paths with a standard 11-bit address and with a 29-bit address and check the ID bytes in the transmit buffer. The 11-bit case should still produce the same header it does today. The 29-bit case should show every bit of the address, with no truncation and no sign extension.